This class is full of explicit casts that do nothing: ints cast to float before float arithmetic, ints cast to double before being passed to DateTime.AddSeconds, array elements cast to object before ToString, and a bool cast on a lookup. They make the experience, prize, popularity, server-time and match-parsing code hard to read and review. I want these redundant casts gone so the arithmetic and parsing read plainly. Every computed value must stay exactly the same: level experience, level progress, popularity, server seconds and parsed match fields.

This class computes values with explicit conversions everywhere. In the level-experience formula, `level` and `Menu.kMaxLevel` are both wrapped in `(float)` even though the expression already contains `1f`. The other branch casts `level` to float before passing it to `Mathf.Pow`. The progress fraction casts both the experience difference and `levelExperience` to float. `AddSeconds` calls wrap their int arguments in `(double)`. The match-parsing code in `StartMatch` and in the rematch handling does `((object)parts[0]).ToString()`, where the UnityScript `Array` indexer already returns object. None of these casts change the result. They just make a line hard to read.

The real work is deciding, cast by cast, whether it is truly redundant, because in C# a missing float conversion can silently turn division into integer division. `scaledLevel` is safe: `level * 1f` is evaluated first and is already float, so dividing by `kMaxLevel` and multiplying by `10.0f` stays in float. That assumes `kMaxLevel` and `kFactor` are plain int or float constants, which I should confirm. The progress fraction is safe for the same reason. `1f * (Experience() - TotalExperienceAtLevel(level))` becomes float before the division by `levelExperience`, so I must keep the `1f *` at the front. Popularity divides by `13f`, so `friends` is promoted. In the server-time line, `Mathf.Round` returns float, so `seconds - Mathf.Round(...)` promotes `seconds`. The inner `(int)(Time.time) / divisor` is an intentional integer division, and I leave it alone.

The `Mathf.Pow` calls, including the two in `MultiplayerTrimValue` with literals 10 and 100, take floats. Int arguments convert implicitly there, and so do the int arguments to `AddSeconds(double)`. Removing the `(object)` casts before `ToString()` leaves the same virtual call on the same object. The one that needs care is `!(bool)(TuningVariableIsString[tune])`. Dropping that cast only compiles if `TuningVariableIsString` is declared as a bool array or list rather than an untyped container, so I still need to check its declaration. If it turns out to be object-typed, the cast has to stay.

I'm choosing to remove casts rather than introduce typed locals or helper methods. Helpers would rewrite the formulas, and the point here is to leave the math textually recognisable while dropping noise. I'm also not touching the `(int)` truncations on results or `UnityScript.Lang.Array` casts on `Regex.Split`. Those are real conversions, not decoration.

The same cleanup applies across the other pieces of this partial class and the game class. There, `(float)` on int literals passed to `Mathf.Clamp`, `(Texture)` on `GetRankBadge`, and `(float)` on `WaitForSeconds` delays come out as well. Each needs the same check that the target type already matches or converts implicitly. The `Loon != null` comparison also needs a look: if `Loon` is a `UnityEngine.Object` subtype, Unity's overloaded equality still applies without the casts.

Tests should pin down values, not syntax. For several levels on both branches of the experience formula, the returned totals should match the current ones, including level 0 and the top level. The progress fraction should stay fractional rather than collapsing to 0 or 1. Popularity should still round and clamp to 0–100 for friend counts below and above 13. `MultiplayerTrimValue` should produce the same strings for 0, 1 and 2 decimal places. `StartMatch` should parse the opponent ID, name, seed and sim data unchanged from a sample message. The next-prize timestamp should still land `TimeBetweenPrizes` seconds ahead.